The form field classes depend on helper and data types whose names say nothing about their purpose. DomainOptions copies and rebuilds field dictionaries. DomainHelper carries imported FDF field values. ServerOptions carries XFDF field data. The flag member DisconnectServer holds flags to clear. Readers of the import and snapshot code can't tell what these are. The names should state what each thing does.

Right now the field constructors snapshot their dictionary into SearchOutline via DomainOptions.CopyStream, the second constructors only when their flag argument is true. The base field class also uses DomainOptions.RebuildControl when it splits off the first widget. On import, ChangePlugin takes a DomainHelper and JoinSymbol takes a ServerOptions. The ChangePlugin overrides treat DomainHelper.DisconnectServer as a clear-flags mask: if it isn't long.MaxValue, they negate or clear the matching field bits. I'm renaming these to AcroFormHelper, FdfFieldValues, XfdfFieldData and ClearFieldFlags so the code reads as what it does. This is a pure rename, so no logic or flag arithmetic changes. Some names are still unclear, such as SortConnection, JoinSymbol on the value object, and DisconnectServer on the field itself, but I'm leaving them for now to keep this change bounded.

The base virtuals and every override have to change together, or the overrides stop compiling. That covers this field, radio, text, list/choice and the others. The callers that build these objects during FDF/XFDF import probably need the same update, and I still need to check them. A test should confirm that importing set and clear flags gives the same field state as before.